The SQLite driver has small readability problems. The field holding the database identifier is misspelled as "Indentifier". In several places the code spells out full namespaces such as System.Threading.Thread, System.IO.Path, System.IO.File and System.Guid, even though the class already uses types from those namespaces by their short names elsewhere. That mix makes the file harder to read and search. Please fix the spelling and use the short names consistently, with no change in behaviour. Opening, sleeping, retrying, path resolution and backup export and import must all work exactly as they do today.

The driver stores its file path and identifier in private fields when it opens a database. The identifier field is named DatabaseIndentifier, which is a typo. OpenDatabase writes it, and the backup-restore method reads it back when it reopens the database so the instance stays registered under the same identifier. Separately, Sleep and the retry branch in Query call System.Threading.Thread.Sleep, the path helper calls System.IO.Path.Combine and GetDirectoryName, ExportBackup uses System.IO.Path.GetTempPath and System.Guid, and the restore method calls System.IO.File.Copy. The same class already uses ReaderWriterLockSlim, File.Exists, Directory and Environment unqualified, so the System, System.IO and System.Threading namespaces are in scope. The long forms are just noise.

I am renaming the field to DatabaseIdentifier and updating its two uses. Because it is private, the rename should stay inside this class, though I will still search the project for the old spelling in case anything refers to it by name. For the qualified calls I am dropping the namespace prefixes rather than adding aliases or new using lines, because the short names already resolve here.

There is one trap. In the restore method, the first argument to File.Copy is a local named Path, probably a string parameter holding the source backup file. Inside that method the simple name Path means that string, not System.IO.Path. File.Copy(Path, ...) still works because it only reads the variable. I must not add any Path.Something call to that method, since it would bind to string members and either fail to compile or do the wrong thing. ExportBackup uses BackupPath for its local, so Path.GetTempPath there still resolves to the type. I also need to confirm that no member called Thread, Guid or File in the class or its base shadows those types.

Nothing about runtime behaviour should change. The project compiling cleanly is the main check. Beyond that, a test should export a backup and then import it into the same driver instance. It should then confirm that the reopened connection returns the data and is still reachable under the original identifier, because that path depends on the renamed field. A quick check that Sleep still returns the requested milliseconds covers the Thread change.